The scripted start commands can press buttons, but they cannot reach behaviour that scene content triggers by calling a method by name, such as the retry that an animation or button event fires on the game manager. Because of this, a test cannot start a new game through retry without going through the menu. I want a start command that invokes a named method on a named active object the way the engine's message dispatch does, optionally passing one argument given as text, and then lets a frame run.

The command switch already handles "press". It finds the first active object in the hierarchy whose name matches, takes the first clButton on it or under it, and drives mSetInputControl through Down and Up with reflection. Nothing lets a script call a method such as mEventBtRetry directly. Scene content wires that method up as a by-name event, so pressing a button does not reach it. The natural route is GameObject.SendMessage, because that is what the engine itself does for these events, and it keeps lookup across the object's scripts consistent with the real dispatch.

"press" and the new "send" both need the same lookup by name, restricted to active objects, so I'm pulling it into a small helper, Active, and using it in both. If no active object has the name, "send" prints a note and stops, the same way "press" does. The words arrive as strings, but SendMessage will not convert them to the receiver's parameter type. When a value is given, I search the object's MonoBehaviours for a method with that name and exactly one parameter. If I find one, I convert the value to its parameter type with the invariant culture. If not, I pass the raw string and let SendMessage deal with it. With no value I pass null, which suits methods that take no argument. Overloads with the same name and one parameter resolve to the first match, which is good enough here. After sending, one frame runs.

A test should start a game, let the score rise, and send mEventBtRetry to GameManager. It should then see the score reset to zero and climb again while playing, with no submenu open and the game audio loop restarted.